The mine and country war test class sets the fixture server's sign-in flips setting to zero in its constructor and never puts it back. Because the game fixture is shared, later test classes inherit that changed value. Each test should restore the previous value once it finishes, so other tests see the configuration they expect.

MineCountryTests takes the shared GameFixture through IClassFixture and writes game.Server.Settings.SigninFlips = 0 in its constructor. xUnit builds a new instance of the class for every test, so the write happens before each test. Nothing ever restores the value. It stays zero on the server for any later test class that uses the same fixture, and that class's results then depend on execution order. This could make a test elsewhere see no sign-in flips when it expects some.

The simplest fix follows the per-instance lifecycle. In the constructor I record the current SigninFlips in a readonly field, then set it to zero as before. I implement IDisposable so that Dispose writes the recorded value back, since xUnit disposes each test instance after its test. Because capture happens before every override, each test restores whatever it found. That holds even if the value is already zero. I would rather not reset it to a hard-coded default, because that could hide another setup's value. A useful check runs a test from this class and then one that reads SigninFlips, and confirms it sees the original value.